In the upstairs worker script, the callback that runs when a worker finishes moving to its lamp point is called `xyz`. It positions the camera relative to the worker, but the name says nothing about that, so anyone reading the movement code cannot tell what happens when a move completes. The ReachPoint script passes the same "xyz" name to its own move calls. The callback should have a name that describes what it does, and every move in both scripts must still trigger camera placement exactly as it does today, with no change to behaviour.

In the upstairs class, each value of `ReachPoint.number` leads to an `iTween.MoveTo` call on this gameObject. Every call has a 1 second delay, a y of 7.1 and linear easing, and goes to a fixed x and z near that point's lamp. Each one passes "oncomplete" as "xyz" and "oncompletetarget" as gameObject. The private method `xyz` is documented as putting the camera 7 units below and 13 behind its parent, tilted -30 degrees on x, and it first checks that the object named "Camera" is active in the hierarchy. The name hides all of that. Someone reading the long block of branches sees "xyz" eighteen times over and has to go find the method to learn what happens when the worker arrives.

The trouble is that the link between these calls and the method is a string. iTween finds the oncomplete method by name on the target object, so the compiler never checks it. If I rename the method and miss one string, that branch still moves the worker. The camera just silently stops being placed for that point. So the rename and every "oncomplete" value have to change together, and I will search for every "xyz" string instead of trusting my eye. The branches are long, nearly identical lines, which makes it easy to skip one.

I am choosing `placeCamera`, because the method's only job is positioning the camera after arrival. I could move the string into a shared constant or build it from the method name, and that would stop it drifting. But every move in this file and in ReachPoint uses an inline string literal, and I want this change to stay a pure rename. So I am keeping the literal form and changing only the name. The doc comment on the method already describes the camera placement, so it stays as it is.

The ReachPoint script has the same pattern. Its `MoveTo` calls on `characters[number]` use a 2 second delay and pass "oncomplete" as "xyz", with "oncompletetarget" set to ReachPoint's own gameObject. That means ReachPoint has to expose a method with the same name, probably its own camera-placement method. Those strings change to "placeCamera" as well. I still need to confirm that the method in ReachPoint is renamed to match, because otherwise those callbacks find nothing. I should also search the project for any other "xyz" callback or SendMessage that relies on the old name.

Some branches need no special care. The upstairs code has no branch for some values of `ReachPoint.number`, such as 8 and 15. That is unrelated to this rename and should not be touched here. The coordinates, delays and easing in every branch must stay exactly as they are, since any edit to those lines is meant only to replace the callback name. The method body keeps its active-in-hierarchy check on "Camera", so its behaviour when the camera is inactive does not change either.

To verify, a check should move a worker to a point through each script and confirm that, once the tween finishes, the camera ends up at the documented offset and tilt from its parent. Running it for several `ReachPoint.number` values in both scripts would catch a single missed string. A simple project-wide search showing no remaining "xyz" callback name is a useful companion check, since iTween does not reject a missing method at compile time.